Clicking login should open the web sign-in page in the user's default browser, but on the current runtime the browser probably never appears, so the callback listener waits and login cannot finish. Login should reliably launch the browser again.

Today the login flow builds the auth URL, checks it with Uri.TryCreate, and passes webAuthUri.AbsoluteUri straight to Process.Start. That string overload only works when shell execution is on. On newer .NET runtimes UseShellExecute defaults to false, so the URL is probably treated as an executable path and fails instead of being handed to the browser. I want to keep Process.Start and WrapProcess, but pass a ProcessStartInfo with UseShellExecute set to true so the OS opens the URL with its default handler. Unity's Application.OpenURL is an option, but it gives no Process back for WrapProcess.

In the same file, RefreshTimer calls Debug.Log. Because the file uses System.Diagnostics for Process, Debug is probably ambiguous with System.Diagnostics.Debug, so I qualify it as UnityEngine.Debug. A manual check should confirm the browser opens and that the listener receives the callback.